The pause image color in LockingLevel is set in several places by spelling out RGBA literals: fully opaque white when the level starts, and fully transparent when the level is failed or completed. The literals are hard to read at a glance and easy to mistype. The calls should use Unity's named colors, with exactly the same on-screen result.

Right now Start sets pauseImge.color to new Color(1f, 1f, 1f, 1f). Both coroutines, the one that shows LevelFailedobj and the one that shows LevelComplete, set it to new Color(0f, 0f, 0f, 0f), and so does the method that calls admob_mannager.Instance.ShowInstantiate. Unity's Color.white is exactly (1,1,1,1) and Color.clear is exactly (0,0,0,0), so swapping each literal for the named property keeps the values the same and states the intent: visible or hidden.

I'm not pulling these into one helper or switching to SetActive on the image, because that would change behavior, such as raycast targets or layout. Here I only want readability. Nothing else in these paths changes: the timeScale writes, the SetActive calls and the wait times stay as they are. A test can confirm that the image's color is white after Start and clear after the fail and complete flows. Other scripts that use the same literals probably deserve the same treatment, but I still need to check them.